In the hall shop, buying a currency pack such as the hundred-gold pack with silver takes the silver but adds only the number of packs bought. Buying one pack gives one gold instead of a hundred. Currency packs should credit their face value times the quantity bought, so the header shows the right balance. Ordinary items should still add one per unit.

Right now `SetBuyItemInfo` gets `value` and `itemType`, but it keeps only the id, count, price and currency type. The purchase path takes the cost from gold or silver and then calls `mgr.AddPropItem(m_iId, m_iCount, PlayerPropMgr.EPropType.GAME)`, so every purchase credits `m_iCount` whatever the item is. For a gold or silver pack that means one unit per pack, not its value. The fix is to store `value` and `itemType` in new fields. At purchase time I check the item type against `EItemType.SILVER` or `EItemType.GOLD`. For those I credit `m_iValue * m_iCount`, and for anything else I keep crediting `m_iCount`. I could scale by value for every item, but that would multiply props by an amount that probably means something else for them, so I limit it to the two currency types.

`UpdateBuyItemInfo` changes only id, count and price. The stored value and item type carry over from the last `SetBuyItemInfo` call, so that call has to come first. A test should buy the gold pack with silver and check three things: silver drops by the price, gold rises by the pack's value, and the header gold label matches. Alongside this, BuyProp and `BuyItemManager.SetItemInfo` are getting related fixes.